In the receipt form's warehouse combo setup, the local variable holding the warehouse options is named `list2`. The name says nothing about what it holds, which makes the setup and the default-selection logic harder to read. The code should name it for what it is, with behavior unchanged.

The setup code fetches warehouse names through BLL.WareHouse.GetWarehouseNames and projects each into an AuxCombo of ID and Name. It binds the list as the cmbWarehouse data source and, if the list has entries, preselects the first one's Id through SetSelectedWarehouses. The comment notes that edit mode later replaces that choice. The only problem is the generic name `list2`, which probably dates from copy-pasted combo setup and reads as though a `list1` were involved. I'll rename it to `warehouses` in its declaration, the DataSource assignment, the Any check and the First lookup.

The rename is purely local, so nothing outside the method should be affected. I still need to check that no other local in the same scope is already called `warehouses`. The empty-list case stays exactly as it is: nothing is preselected. No new test is needed, but the existing ones should still show the first warehouse preselected in new mode and the saved warehouses in edit mode.